In ResearchPanel, the private method that opens the project publish popup is spelled ShowTipe, which is a typo. The same spelling appears in the comment in XZClick that explains why xzID must be set first. Other panels have similar misspellings in local names (lelvel, indent, levle, govendMgr), and those are being cleaned up at the same time. Please give this method a correctly spelled name and update every caller and comment to match. Behaviour must not change: the popup should open and fill in exactly as it does today.

ShowTipe is the private method that sets up the publish popup. It writes nProjectItem.name into the title, gets the ProjectMgr for dicSchoolID from the college manager, and reads xzID to decide which teacher goes in the leader slot. It is called from four places. The three entry points for 申报, 自研 and 继续 each reset xzID to 0 and then call it. XZClick calls it after setting xzID from the button data. XZClick also has a comment that names the method twice. The name is a plain misspelling and nothing depends on the odd spelling, so the fix is a rename to ShowTip.

The method is private, so only this class can call it. That means the compiler would catch any call I forget inside the class. Still, something outside the compiler might look it up by its string name, such as a Unity inspector event, a SendMessage call or reflection. I should search the project for the string "ShowTipe" before I finish. I don't expect any hits, because the method takes three arguments and a Unity event could not call it. I also need to update the comment in XZClick so it does not name a method that no longer exists.

The order of work in each caller stays exactly the same. xzID is still cleared before the call in the three entry points and still set before the call in XZClick. The call to activate tipPanel and the descT text set after the 申报 and 自研 calls are also unchanged. There is no logic to test. The check is that the class compiles and that each of the three popups, and the leader pick through XZClick, still opens with the right title and leader.